The backing field behind AutomaticEquationsNeedToRun in the formula view model has an unclear name, bjrx, that says nothing about its purpose. It should be renamed to something meaningful so the property is easier to read and maintain. The property's behaviour must not change.

The AutomaticEquationsNeedToRun property stores its state in a private bool called bjrx. The getter returns it. The setter returns early when the new value equals the stored one. Otherwise it assigns the value and raises PropertyChanged for the property name. The logic is fine, but the field name is opaque, and readers have to trace the property to learn what the field holds. I'm renaming it to _automaticEquationsNeedToRun, which follows the underscore-prefixed camel-case convention used for backing fields and matches the property it serves.

This is a pure rename. The equality guard, the assignment and the nameof-based notification keep exactly the same semantics, so bindings see the same events. The field is private, but I still need to check whether anything else in the class reads or writes bjrx directly and update those references. No new test is needed. Existing tests should still pass, including any that check a notification fires only on a real change.